The client application's root namespace is still BralaRio across the codebase: using directives, namespace declarations, and fully qualified references such as BralaRio.AlertType, BralaRio.Component.Popup and global::BralaRio.Properties.Resources. The project is being renamed to YxFudao_PC, and every source file needs to sit under that name so that types, properties and resources resolve consistently. If a file is missed, the build breaks or references land in the wrong namespace. The wanted outcome is a uniform YxFudao_PC namespace in which behaviour is unchanged.

In DrawBoardMainForm the file imports BralaRio.SynerelApi, UtilityHelper, Properties, Component, View.ClassRoom_new and YxData, and it declares itself inside BralaRio.View.ClassRoom_new. The branch that shows a student's answer result builds FrmAlert with the fully qualified BralaRio.AlertType.Yes in both its correct and wrong paths. The root namespace is being changed to YxFudao_PC everywhere, so those imports, the namespace declaration and the two qualified references must all move together. Otherwise the file either fails to compile or ends up out of step with its siblings.

I'm doing a plain textual rename rather than adding namespace aliases or leaving shim namespaces behind. An alias would keep the old name alive and make half-renamed code look valid. The sibling files change the same way: GifItemToolBar, the rating dialog, ResourceMain and the hint bar get their imports, namespace and qualified references updated. Designer-generated lines like global::...Properties.Resources.starGrey and new ...Component.PanelEx() need the same treatment. Other files that aren't open here still need a search for "BralaRio" afterwards. The project's root namespace setting and the embedded resource names probably have to match as well, or Properties.Resources lookups will fail when the app runs. The third-party namespaces (TalveLix, FenvaTix, WhiteBoardDll, Liveroom) stay as they are.

Edge cases are fully qualified names, which a simple search for using directives would miss, and string-based type or resource lookups, which still need a look. The user-facing strings and logic stay the same. For verification, the solution should build cleanly, a search for the old name should return nothing, and a smoke test should open the answer-result alert and load the resource icons.